When a local scantling's stiffener has no matching library profile, building the flange-width reference nodes fails with a null dereference, because the profile-type check reads the missing model directly. The flange-width references should simply be skipped when no library profile is found, so that the rest of the scantling processing continues for stiffeners that are not in the library.

The code adds reference nodes to FlangeWidth only when it has none yet and the stiffener's profile type is not one of the bulb (HP_HULL, HP_WELBD, HP_LGROOVE), flat-bar (FB) or dashed L/T types. The condition reads stiffenerModel.ProfileType.Value with no null check, while an earlier check above does guard stiffenerModel. A stiffener with no library profile leaves stiffenerModel null, and this line then throws. The body also reads stiffenerModel.WebThickness, so it must not run without a model.

I add stiffenerModel != null to the same condition, right after the ReferenceNodes test and before any ProfileType access. Short-circuit evaluation then keeps the later comparisons from running. I prefer this to wrapping the block in a separate null-checked if, because it matches the guard style above and keeps the skip rules in one place. I update the comment to say that missing profiles are skipped as well. A test should use a local scantling whose stiffener has no library profile and check two things: no exception is thrown and FlangeWidth gets no reference nodes. It should also confirm that an ordinary library profile, such as a plain T, still gets the WFlangeNet and web-thickness references.